The "Solo Master" heading label on the master solo panel of the main form is still named `label2`, the designer's default. Every neighbouring title label has a descriptive name, such as the aux and main master titles. Because of this, anything that looks the label up by name has to know the meaningless `label2`. That includes the UI test that reads the master section titles. Please give this label a descriptive name that matches its siblings. Its appearance, text, position and behaviour must stay exactly as they are.

The master solo panel, `panelMasterSolo`, holds three children: `lblMasterSolo`, the knob `volMasterSolo`, and a public field `label2`. `label2` is the panel's title. It is black with orange text in 6.75pt Microsoft Sans Serif, sits at (0, 1) with size 89×21, is centred, and reads "Solo Master". Its `Name` property is also "label2". The other master sections use names like `lblMasterAuxTitle` and `lblMasterMainTitle`, so this one is the odd one out. It is also fragile: any lookup by control name depends on a generic designer name that could easily be reassigned or confused with another control.

The simplest fix is to rename it `lblMasterSoloTitle`, following the existing Title suffix pattern. I'll rename the field declaration, the instantiation, the `Controls.Add` call on `panelMasterSolo`, the designer comment block, and every property assignment. I'll also set the `Name` string to "lblMasterSoloTitle" so the runtime name matches the field. I could leave `Name` as "label2" to avoid touching lookups, but then the field and the runtime name would disagree, and that defeats the point. Text, colours, font, location, size, TabIndex and TextAlign all stay unchanged, so the form renders the same.

The field is declared `public`, so code outside the form may reference `frmMain.label2` directly. I probably need to search the project for `label2` and update any such uses, or the build breaks. That search should be limited to references on this form, because other forms likely have their own `label2`. The designer `.resx` might also carry entries keyed by the old name, which is worth a check. The test that gathers master titles passes a list of control names to `Ui.Get<Label>`. It currently includes "label2", and that entry must become "lblMasterSoloTitle", or the lookup will fail once the `Name` changes.

The test should pin down that looking up "lblMasterSoloTitle" on the main form returns a label whose text is still "Solo Master". It should sit in the same joined titles string alongside `lblOutputSel`, `lblMasterAuxTitle`, `lblMasterTitle` and `lblMasterMainTitle`, in the same order as before, so the expected string doesn't change. That shows the rename kept both the control and its visible text intact.